Several forms call `.ToString()` on values that are already strings before putting them into grid rows or label text. One example is an empty string literal in the summary row, and others are elements of string arrays. The calls do nothing useful and clutter the code. They should go, with displayed output unchanged.

In this file the totals row passed to `dgvMain.Rows.Add` starts with `"".ToString()`. Calling `ToString()` on a string literal returns the same string, so that first cell is just an empty string. The same pattern shows up elsewhere. There is `strBalance[0].ToString()` in the balance grid, and the label assignments read `strParas[n].ToString()`. I take `strBalance` and `strParas` to be string arrays, but I should confirm their declarations before dropping the call. If either one turned out to hold objects, removing the call would change how the code compiles.

The fix is to pass the strings directly. I won't touch the real `ToString()` conversions on DataRow fields, because those cells are `object` and really need converting. The grid row gets the same values in the same column order, so the bold LightGreen styling on the last row is unaffected. One difference: the array elements could be null, and `null.ToString()` would throw, while assigning null directly would not. The comment about `strParas` requiring five entries still applies. A quick check that the totals row and the labels display the same text as before is enough.